The MsgType enum is moving from terse abbreviations (UNDEFINED, ADC, CHS, CE, RP, NEGO) to descriptive member names such as Unknown, Auxiliary_Data_Control and Charge_Status. The power transfer phase test cases still use the old names and must use the new ones so the project builds and keeps its behaviour.

In this file, GetRespectiveRequestField starts its result at MsgType.UNDEFINED before switching on the ComplianceTestEnum. The ADT packet list helper builds a fixed list of DIGITAL_PING, SIG_STR_23, ADC, REN_52, GENERAL_DPR_53 and CHS, then concatenates CommonHelper.allADTpackets onto it. Now that the enum members are renamed, UNDEFINED, ADC and CHS no longer resolve. So this is a straight rename to Unknown, Auxiliary_Data_Control and Charge_Status. The other entries keep their names, and the order and contents of the list stay the same. I'm not adding aliases or [Obsolete] members, because the other test files are being moved to the new names in the same pass.

The intent is to keep behaviour identical. The default returned for an unmapped test enum should still be the enum's "unknown" value. The Concat still creates a new list, so the shared CommonHelper list is left alone. I still need to check whether anything converts MsgType to a string or serializes it, for example in report text or persisted results. If so, the rename would change that output. A compile plus the existing power transfer tests should confirm the same verdicts as before.